Durations such as PT90M, P12M, P40D or PT24H are legal xs:duration values, but they are not read correctly today: the parts are quietly dropped or cut short, and text with trailing junk still counts as a match. Any valid xs:duration should parse fully, and anything that is not one should fail.

DurationRegex caps each part at a small range: months at 1–11, days at 1–31, hours at 1–23, and minutes and seconds at one digit, or two digits whose leading digit is 1–5. It also has no anchors, and every part is optional. Take "PT90M". The minute part cannot match "90M", so the engine lets the optional T group match just "T" and settles for "PT". The minutes then probably come out as zero instead of causing an error. Unanchored, it also accepts a valid prefix followed by garbage, or text before the P. xs:duration does not normalize its parts, so these caps are simply wrong.

I am anchoring the pattern with ^ and $ and letting every part take any number of digits, with decimals still allowed only on seconds. The other extensions class has the same regex and doc comment, so both need the same change to stay in agreement. One edge case remains: bare "P" or "PT" still match because every part is optional. Tests should cover PT90M, P12M, P40D, PT24H, a negative sign, decimal seconds, and trailing text being rejected. Whether callers trim whitespace first still needs a look.